The financial report form has its own copy of the "Exportar" button logic (save dialog, CSV or tab-separated choice, success and failure messages), and the same block is repeated in other report forms. Export on this form should behave exactly like everywhere else, run only once per click, and stop needing separate upkeep.

Today BtnExportar_Click in Rfinanciero exits if Dbcaja has no rows. Otherwise it opens a SaveFileDialog with a .csv/.txt filter and picks ";" when the file name's last three characters are "csv", or a tab otherwise. It then calls ExportarReporteS with the grid and Me.Text as title and shows a success or "Imposible Exportar archivo" message. Any exception is swallowed by an empty Catch. Libros and RventasNew carry near-identical handlers, so every form repeats the same dialog, separator rule and messages.

I'm deleting the handler from this form rather than moving it into a local helper, since a local helper would still leave one copy per form. The export has to come from one shared place, in step with the same removal in Libros and RventasNew. I still need to check that BtnExportar on this form is picked up by that shared path. If it isn't, the button silently does nothing. If it is and this handler stayed, the save dialog would open twice per click. A test should click Exportar on this form and check that exactly one dialog appears, that an empty grid produces nothing, that the file uses the form's title, and that the file gets ";" for .csv and a tab for .txt.